Wrappers that pass object arguments to native code run their non-null arguments through a different shared check than the disposal check used elsewhere. A disposed argument should be caught with the usual disposed-object check before its native handle reaches native code.

Each wrapper here, such as the line drawing and mask matching methods and the one that hands its argument to WrapNative, runs every non-null argument through SharedInstances.ArgumentRejected before it reads the argument's NativeHandle. The intent of that step is to make sure the handle is still alive. Elsewhere the same codebase already uses SharedInstances.ThrowIfDisposed for this kind of check, for example on the receiver in the Face wrapper. Whatever ArgumentRejected does, it is not clearly that check. I want arguments to get the same disposed-object check as the instance itself.

The fix is to call ThrowIfDisposed at each argument site and leave the null guard and the call order as they are. Writing a new per-type check would only add a third path. The same pattern repeats across the tracking, ximgproc, features, QR, ML and background segmentation wrappers. The shared Validate and CheckArgument helpers and their doc comments name ArgumentRejected and need updating too. Null arguments still skip the check and fail later when the handle is read. A test should pass a disposed argument and expect the disposed exception before any native call. It should also confirm that a live argument goes through unchanged.